The string parser breaks on data that arrives in pieces. In Unicode mode, a receive that ends partway through a two-byte character corrupts that character. A terminator split across two receives is never recognised, so messages either merge or never complete. Incoming text should be framed correctly whatever the chunk boundaries are, and each message should come out complete.

Today each chunk is decoded on its own. In Unicode mode, Encoding.Unicode.GetString is called on buf with iSize bytes, so an odd byte count drops or garbles the half character at the edge. The parsing loop also bounds itself with iSize, which is a byte count, while oldBufIndex indexes characters in data. In Unicode mode those differ by a factor of two, so the "clean buffer" check and the loop exit are wrong. Leftover text without a terminator probably ends up in _builder, but IndexOf only searches the new chunk. A terminator split between the old remainder and the new chunk is therefore missed.

I'll keep one Decoder for Unicode per parser instance. It carries a dangling byte over to the next call, which a fresh GetString cannot do. Before searching, I'll prepend _builder's contents to the decoded text and clear _builder. Then I'll compare against data.Length everywhere iSize was used as a character bound. The ASCII path decodes one byte per character, so there the bound change only matters because of the prepended remainder. Tests should feed a message in pieces that split a UTF-16 character and that split the terminator, and check that the message comes out whole.